The code that places the solar heater dimension is cluttered with upcasts that do nothing. Wall lines are cast to Curve before projecting a point. The results of flattening lines are cast to Curve before reading their lengths. The first floor is cast to Element before its view bounding box is fetched. These casts make long expressions harder to read, and IDE analyzers flag them as redundant. I want them gone. The nearest-wall selection and the bounding box lookup must behave exactly as before, and the dimension must land in the same place.

The method picks the wall nearest to the midpoint of the last pipe in dic. For each wall it projects that midpoint onto the wall's line and builds a bound line from the midpoint to the projection. It flattens X with JtLine.UniteX and compares lengths, keeping the wall with the shortest one. It then takes the view bounding box of floors.First(). Each projection, length read and bounding box lookup wraps its operand in an "as Curve" or "as Element" cast. JtCurve.GetLine probably returns a Line, and UniteX probably returns a Line too. Both derive from Curve, so Project and Length are already reachable without the cast. floors probably holds Floor objects, which already expose get_BoundingBox as Elements.

These are reference upcasts, so they add no conversion and no checking. The only real difference is the failure mode: an "as" cast on an incompatible type would yield null and throw later. Since the operand already has the target type, that can't happen. So I will drop the casts and call the members directly. Rewriting the expressions further, for example by hoisting the repeated midpoint computation into a local, would read better, but that goes beyond this cleanup. I'll keep the scope to the casts so behaviour is clearly identical.

Before removing each cast, I still need to confirm the declared return types of JtCurve.GetLine, JtLine.UniteX and the element type of floors. If any of them is declared as a base type that lacks Project, Length or get_BoundingBox, the code won't compile without the cast. The compiler will tell me, and nothing else in the file needs to change. A test for this should fix a small layout of walls and pipes and assert that the same wall is chosen and the same distance is measured. It should also assert that the bounding box used for the dimension line matches the one from the lowest floor.